The keyboard LED "Wizard" checkbox reports its state backwards on the LED control page. Checking it marks the wizard as off, and unchecking it marks it as on. Any logic that reads the wizard state then behaves opposite to what the user chose. The flag should match the checkbox.

In the ckb_Wizard_Checked handler, when IsOnLEDControlPage is true, the code sets IsLEDWizardCheck to false. It then clears LockLEDCotrol, reads TmpLEDAlpha from the KB_BRIGHTNESS registry entry, and goes on. The ckb_Wizard_Unchecked handler does the opposite and sets the flag to true before looping over zones 1 through 5. So the stored flag is inverted compared with the checkbox. Whatever later reads IsLEDWizardCheck probably takes the wrong branch. I swap the two assignments so that Checked gives true and Unchecked gives false.

I could instead invert every reader of IsLEDWizardCheck. But that keeps a misleading name and spreads the fix across the code. Correcting it at the source is cleaner. I still need to check each reader, because any that were written to compensate for the inversion would now break. Another handler file has the same swapped assignments using REG_MAIN.BRIGHTNESS, so I fix it the same way. A test should check that the checkbox and the flag agree after checking and after unchecking.